Open play has no tests covering how the home goalkeeper positions himself and reacts to the ball, or how often visitors shoot near goal. The wanted behaviour: the keeper moves onto an arc in front of his goal, between the goal and the ball. A loose ball he may not yet catch (after a free kick) gets parried forward, away from his goal. On a visitor's shot he dives to the side where the shot will cross the goal line. A visitor with the ball within twenty of goal should shoot only occasionally, not on every frame. Without tests these could regress unnoticed.

I want tests in the open-play suite that fix the keeper's three behaviours and the visitors' shooting rate. For the arc, I place keeper Home 1 at (5, 0, 25) and roll a visitor ball to (4.5, 0.15, 10). His spot on the arc, 5 from the goal centre toward the ball, works out to (1.5, 0, 20). After a second of play he need not have arrived, so I only check that he has moved toward it: x below 4.6 and z below 24.3.

For the parry, I put him back at (5, 0, 25) with blockedFor set to 1, so he still can't catch. I roll a still ball to (6.5, 0.5, 25) beside him and make Owner read as if a kick of distance 20 just happened. After one frame the ball's x should exceed his, which means it was pushed forward, away from goal, not caught or knocked back. For the dive, I give the ball to Visitor 9 at (20, 0, 25) and call shot(). The shot has randomness, so I don't assert a fixed side. I take the ball velocity and extrapolate where it crosses x = 0, which is 25 − v.z·19/v.x. Then I assert that the keeper's target z is above 30 exactly when that crossing is. The keeper starts at z 30 so the comparison separates the two sides. I check his position field rather than the transform, since the dive target is probably set at once while the body moves later.

For the shooting rate, Visitor 9 holds the ball at (10, 0, 40) with the ball at 39, and the camera is set as in play. Owner.ballOwner is set to "visitor" as the poll would read it. After one frame lastAction must not be "shot". A visitor near goal should not fire immediately, so a single frame should not produce a shot.